Subclasses of the base metadata writer reach its type metadata class through an unreadable generated-looking nested name. Nobody can tell what that type is from its name alone. The base metadata class should be referred to by a descriptive name, and every derived writer should still chain correctly to the base writer's metadata.

Today the nested metadata class inside TDBXBaseMetaDataWriter has an opaque name, and CustomWriterMeta in TDBXSybaseASACustomMetaDataWriter names it twice. It names it once as the base class and once in the constructor, where FClassParent is set to that type's Instance. The rename to MetaTDBXBaseMetaDataWriter has to happen everywhere the old name is used, or the build fails. The same goes for the Interbase, Firebird, DataSnap, Oracle and SybaseASE writers. The parallel renames in the reader, the command factory, the custom table and the VCL classes are part of the same effort.

I am not touching any behaviour. FInstanceTypeHandle still points at TDBXSybaseASACustomMetaDataWriter. FClassParent is still the base writer's singleton, so lookups still fall back to base writer behaviour. A test should confirm that CustomWriterMeta's parent is the same object as MetaTDBXBaseMetaDataWriter.Instance. Anything that reaches these types by reflection or by string name probably needs a separate look.